GetConnectedElements is supposed to return the elements attached to a given element through its connectors. Today it returns the element itself, once per matching connector, and never any neighbor. Callers need the elements on the other end of each connection, without the starting element.

Right now GetConnectedElements takes the element's connectors, keeps those that pass connectorFilter (by default IsConnected), and maps each to its Owner. A connector's Owner is the element it belongs to, so the result is just the source element repeated for each matching connector. The mistake is that the code never crosses the connection to the other side.

I'll keep the filter step as it is, then expand each kept connector through its AllRefs (cast to Connector) and take the owners of those connectors. AllRefs can include references that point back to the same element, so after WhereNotNull I drop anything whose Id equals the source element's Id. Comparing by Id avoids relying on reference equality between Element instances. A custom connectorFilter still only decides which of the element's own connectors are followed. A test should check that two connected elements each report the other and not themselves, and that an element with no connected connectors returns an empty array. Callers that depended on the old self-returning behavior probably need a look.